The area manager exposes the current area through a property spelled `CurAreadID`, which is a typo for "current area ID". Gameplay and UI code all over the project reads it: elevator, castles, soldiers, managers, offline income, ad timers, VIP rewards and more. The misspelling makes the property hard to find by search, invites new code to copy it, and looks careless in a public API. A nearby offline-income helper also spells "income" as "incom". Both should read correctly, and behaviour must stay exactly the same. The project has to compile cleanly afterwards, with no caller left on the old name.

In this elevator controller, the misspelled `AreaMgr.Instance.CurAreadID` is read in four places. One is when a fight starts and the controller looks up the castle info for `FightCtrl`'s `curCastleID`. Another is in `GetLessor`, where the id is passed to the `ModelClickProxy` set with `SendType.ElevatorClick`. A third is when `elevatorInfo` is fetched from `ElevatorMgr`. The last is in `ChangePath`, which indexes `pathDic` by the area id. Every one of these only reads the value. Nothing here depends on the spelling except that the compiler must be able to resolve it.

The fix is a straight rename to `CurAreaID` on `AreaMgr`, with every call site updated in the same change. I could leave an obsolete forwarding property under the old name, but the callers are all in this project and are being fixed together, so an alias would just keep the typo alive. Some callers go through `AreaMgr.Instance` and others through `Singleton<AreaMgr>.Instance`. I keep whichever form each file already uses, since this is a rename and not a style cleanup. `OfflineMgr.GetBaseOfflineIncom` becomes `GetBaseOfflineIncome`, and its local variable `incom` becomes `income`. Any callers of that method, which are probably in other files, need the same update. The property definition in `AreaMgr` changes too.

Behaviour does not change. For example, `ChangePath` still throws `KeyNotFoundException` when the current area has no path child, and the null checks on castle info elsewhere stay as they are. One thing to check is whether anything reaches the property by string: reflection, serialized fields, or Lua and other bindings. If so, those names need updating as well. A full build is the real test here, because it proves no reference to the old name is left. After that, a quick smoke run should confirm that switching areas still loads the right elevator path and elevator info.